Tests built on the shared game test base run against whatever state UnityEngine.Random is in, so anything that rolls random numbers can behave differently from run to run. Every test, and every simulated restart within a test, should see the same random sequence, so failures are reproducible.

Today GameTest's constructor sets the data folder environment variables, calls Engine.Reset, points Engine.Out at the captured log and registers the scenes. Restart repeats the reset, log capture and scene registration. Neither touches UnityEngine.Random, so its state carries over from earlier tests or from wherever it was seeded, and results that depend on random rolls can differ between runs. I'll call UnityEngine.Random.InitState(1) right after Engine.Reset in both places. Reseeding on Restart as well keeps a restarted game on the same sequence as a fresh one rather than continuing the old one.

Seeding in the shared test base, not inside Engine.Reset, keeps the real game random while every test gets a fixed sequence. The class summary should mention the fixed numbers. Other tests that currently pass only by chance may now settle on a different outcome, so their expected values probably need a look. A test should pin down that two runs from a fresh start roll the same values, and that a restart starts the sequence over.